When someone asks to reset their password, the reset token comes back to the app as well as going out by email. The panel then checks the typed token against that copy. The token should reach only the account's mailbox, and the app should learn only whether a mail went out. A wrong token should be caught when the new password is submitted. It should then lead back to the token entry with the "please check" hint, not to a generic failure. The tests should cover this flow.

Today `SetResetTokenAsync` returns the generated token in its tuple. `ResetPasswordPanel` stores it as `expectedToken` and uses it twice. `tokenMatches` compares the typed text against it, and `ResetPassword` is called with `expectedToken` rather than what the user entered. So the panel refuses a wrong token as soon as Continue is pressed, and the reset function never sees the typed value. The anonymous-login path also assigns its realm to `_realm`, which probably leaves later logins looking at the anonymous session's realm.

I want `SetResetTokenAsync` to return an empty string, with the token travelling only through `OnAccountReset`. On the panel, `tokenMatches` only needs the input to be non-empty, and the reset passes `tokenInput.text`. The check then happens in `ResetPassword`, which already refuses wrong or expired tokens. When it returns false, the panel should re-enable `panelSendToken`, hide `panelResetPassword` and set `pleaseCheckToken` to full alpha. That way the user can correct the token. In the realm code I keep the anonymous realm in a local `rualm`, or in `_realm` under Unisave. Before returning, I wait for upload and dispose it when it isn't `_realm`, so the token write still reaches the server.

The tests have to change accordingly. The realm test should assert the return is `(true, "")` and read the token from the sent mail's `resetLink` template data. The UI test now gets past Continue with a wrong token, so it must enter a new password and invoke `setNewPassword`. It then waits until `pleaseCheckToken` is shown, with the reset panel hidden and the token panel visible.